In windowed mode, or whenever the game window differs from the monitor's resolution, the GUI is laid out for the monitor instead of the window. The full-screen splash and its copyright image are sized and placed wrongly, so the image can spill past the window edge. Also, the weather panel's close arrow sits slightly off from the panel header it belongs to. Both should line up with the actual game window and panel.

The splash block draws `splash` over a rect sized by `Screen.currentResolution.width` and `.height`, and it places `splashcopy` at `currentResolution.height - 200`. `currentResolution` is the monitor's resolution, not the game window's. In a window smaller than the screen, the splash overflows and the copyright image drops below the visible area. `Screen.width` and `Screen.height` give the window size. The other GUI scripts use `currentResolution` for right-edge buttons, splash placement and the 1020 px move-button check, so I'm switching all of them to `Screen.width` and `Screen.height` together, and their comments need to follow. The splash counter logic in this file doesn't change.

The weather panel has a second, unrelated slip. Every element in the expanded panel is offset by `1.1f*wet_abstand`, but the collapse button that sets `werte.wetterauf=false` uses `1*wet_abstand`. When `wet_abstand` is non-zero, the button drifts away from the `opt_top` header. I'm using the same 1.1 factor for it. To test, run in a window smaller than the monitor and check that the splash fills it exactly and `splashcopy` sits 200 px above the bottom. With the weather panel moved down, the arrow should sit on its header.